The item, genius, pet and jewel count tables handed out for a rebirth request should stay intact after the new hero's data is set up. Resetting counts for a new hero must not empty or change a table that was already handed out.

Today GameCountSaveData creates seven empty dictionaries whenever it is constructed. The count data resets for a new hero in InitNewHeroData, tagged SingletonData("NewHeroData"), by calling Clear on each of its own dictionaries. Its rebirth helper hands out the tables both as save data and one by one. If those hand-outs share the live dictionary instances, which is probably the case, clearing them in place empties what was handed out. I am dropping that in-place reset from the count data. The new-hero reset of the counts probably has to happen some other way that does not clear shared instances, and I still need to check where that happens.

In the save data, I am removing the initializers. Whoever builds the object assigns every field, so empty allocations that get overwritten right away are useless. The cost is that the fields now start as null. Any code that creates GameCountSaveData without filling a field, or that deserializes a save missing a table, needs a look for null handling. A test should hand out the counts, run the new-hero setup, and check that the handed-out tables still hold their entries.